The two cached bitmap fields for the exclamation-mark waypoint icon are spelled "shreik" instead of "shriek". The resource they load is already spelled correctly (wp_icon_shriek60 and wp_icon_shriek_selected60), so the fields don't match it. Please correct the spelling of both fields so they match the resources. This keeps the code searchable and consistent. Behaviour should not change at all.

The class keeps two private Bitmap fields, shreikBitmap and shreikSelectedBitmap. They cache the exclamation waypoint icon and its selected variant. Each is created lazily the first time symbolType equals mapper.SYMBOL_TYPE_EXCLAMATION and then returned on every later call. The resources they wrap are spelled wp_icon_shriek60 and wp_icon_shriek_selected60, so a search for "shriek" finds the resources but misses the fields. The fix is a rename only: change the two declarations and every read and write of them in the two lookup methods, keeping the null checks and the return values exactly as they are.

The branch comments still say "Shreik". I'm leaving those alone here because the task is about the field names, but they could be fixed in a follow-up. Both fields are private, so no other file should use them. Still, I'll check for reflection or partial-class use before assuming that. The build is the main check, since any reference I miss will fail to compile. A quick test could confirm that asking for the exclamation symbol twice returns the same bitmap instance, for both the normal and the selected icon. That shows the caching still works after the rename.